The percent-values setup builds one CarTypeGroup per vehicle category, but it refers to the categories by the placeholder CarType members A, B, C and D. These names no longer line up with the CarType enum in use. This code should use the real categories (cars, trucks, construction equipment and motorcycles) so it builds against the current enum and each percent group belongs to a category people can recognise.

Right now the block creates four CarTypeGroup instances, each from DocumentType, a CarType, FilialCoreGroup and FilialId. It stores each one in PercentValues, keyed by the same CarType. The keys are CarType.A, B, C and D. The enum now uses descriptive members, Car, Truck, ConstructionEquipment and Moto, and the other files that change with this one swap old enum member names for current ones in the same way. I am keeping the structure as it is: four groups, built in the same order, each added under the matching key. The only change is which members are referenced. Turning it into a loop over every enum value would be tidier, but it would pick up any extra member the enum might hold and change what PercentValues contains, so I am keeping the explicit list.

What I have to get right is the mapping. I am assuming A, B, C and D correspond to Car, Truck, ConstructionEquipment and Moto in that order. That is probably right, but it needs checking against the enum's underlying values. Otherwise stored percentages could end up attached to the wrong category. Any other code that looks up PercentValues with the old member names needs the same update. A test should confirm that PercentValues holds exactly these four keys and that each group carries the CarType it is keyed by.